The sale screen's line edit dialog has only one test: changing a line's unit price and confirming. Three other paths it supports have no coverage. One is typing a sale price directly, which should work out the discount rate. Another is F8, which should save the current line and move on to the next. The third is an operator without price rights, whose edits should leave the sale untouched. Separately, amounts written with thousands separators, such as "1,300", currently read as zero. Both gaps risk silently wrong totals at the till, and they should be closed.

The existing test builds the whole sale screen inline. It shows the form and makes a goods table with two lines, 钻石吊坠 at 1300 selling for 1200 and 钻石耳钉 at 900 selling for 800. It pushes both lines through AddWareToGrid and injects a rights table into cur_right_dt with storerights "T" and tuikuang2 "Y". It then marks both rows 销售 and makes row 0 current. Only after all that does it open Form_商品销售_修改 and drive it through Answering. Adding more tests by copying that setup would triple the noise, so I want it in one helper that returns the form and hands back the grid. The helper takes a flag for whether the rights table is injected at all. I also want two small readers, one for a grid cell and one for txtTotalRealMoney, both through str2double2, so the assertions read as numbers rather than casts.

The first new test covers the sale-price path. I type 1040 into sp_warefcprice and call bornts_Click on that box, which is what leaving the box does in the dialog. The dialog should then show a rate of 8, since 1040 is eight tenths of the 1300 unit price on the rate scale of 10 that the goods carry. After that, F8 through Form_Key_KeyDown should commit the line and load the next one into the same dialog. The test therefore checks that sp_unitprice now shows 900 and that the grid's current row has moved to 1. F8 leaves the dialog open, so the handler closes it itself, or ShowDialog would never return.

On the grid side, the test checks that row 0 has a realmoney of 1040 and a rate of 8. It also checks that row 1 still has 800, because moving to the next line must not touch it. The total should become 1840. That last number matters most: it proves the parent total is recalculated from the edited line and not just from the dialog's fields.

The second new test covers an operator with no rights. cur_right_dt is never set, both sp_unitprice and sp_warefcprice are set to 1500, and OK is clicked. Row 0 must still read 1300 and 1200, and the total must equal what it was before the dialog opened. I capture that total first rather than hard-coding it. I still need to check how the dialog decides an operator lacks rights when cur_right_dt is missing altogether, as opposed to a table whose flags say no. Whichever it is, the test fixes the outcome that nothing changes, so a rewrite of the rights check can't quietly let edits through.

The rate and next-price assertions read the dialog's text boxes, and those boxes probably format amounts with grouping, for example "1,300.00". StringConvert.str2double parses with NumberStyles.Float under the invariant culture, and that style does not accept a comma group separator. A grouped value therefore fails to parse and comes back as 0. This hits real code too, since a grouped amount read back the same way would be treated as zero. The fix I prefer is adding NumberStyles.AllowThousands while keeping the invariant culture. Switching to the current culture would make the decimal point depend on the machine, and stripping commas by hand would duplicate what the framework already handles.

One edge case follows from the fix. Under the invariant culture, a comma is only a group separator, so a string like "1,5" will now parse as 15 instead of 0. Values in this system use a point for decimals, so I accept that. Blank or null input still trims to an empty string and returns 0 as before.